Several test classes each carry their own copy of the "steady hand" setup, which zeroes the aim wobble, and some also keep their own copies of the screen points that land on treble 20, double 20, single 20 and a miss. The copies can drift apart, and a new test has to copy them again. The practice tests should use one shared definition of the steady hand and the named landing spots instead of raw coordinates. Their behaviour must not change.

In the practice tests a private static Steady sets baseDifficultyMult to 0, and it is passed to new Game("practice", Steady). The throws are written as raw strings: "throw 640 360" for a miss and "throw 640 304" for the treble 20. The sync, two-player and rules tests repeat the same Steady, and two of them also hold their own T20/D20/S20/Miss constants. The real cause is that this knowledge belongs with the harness, so I am moving it into the Game class as a public Steady method and public constants. I am not putting it in a base class or a separate helpers type. Game already builds the match from a setup action, so Game.Steady fits directly as that argument, and it composes with lambdas that set other parameters.

In this file I am deleting the local Steady and using Game.Steady. "throw 640 360" becomes Game.Miss and "throw 640 304" becomes Game.T20, which are the same coordinates. "throw 680 305" stays literal because it is the exact single-18 hit the test depends on, and so do "press 640 304" and the wait lines. The press needs the coordinates in a different command form, so a constant does not fit there. The constants must be const for the rules tests' InlineData attributes to compile. The existing assertions act as the regression check: the dart counts, the pool count of 2 and then 1, the deactivated darts[1], and the practice scoring should all stay the same.